The generated btp_IsAssignableTo type checks have no exception handling. A bad handle makes an exception escape across the native boundary to the host. These exports should behave like the other ones: report the failure to the host and return false rather than throwing.

Right now btp_IsAssignableTo for AppointmentIcsSaveOptions just calls GCHandle.FromIntPtr(obj).Target and does an `is` test. The doc comment even says it is not wrapped in a try block. A zero or stale handle makes FromIntPtr throw, and nothing stops that exception before it crosses into the host. The same shape appears in many generated wrappers, AppointmentLoadOptions, HeaderCollection, SortConditions, Webhook and others, so they all need the same treatment, not just this file.

I'll wrap the body in a try block. PyInterruptContextException gets caught first and returns false without reporting, since it is an interrupt signal and not an error. Any other exception goes to ExchangeHost.ReportException and also returns false. The type-test result itself doesn't change, including true for subclasses. The summary comment has to change because the old one calls the method unwrapped. A test should pass a zero handle and check that the result is false and that a report reaches the host. A valid handle should still give true or false by type.